When a DPX (DPSA) measurement drops the data sources it inherited and takes on its own, listeners on DataSourcesUsedChanged are notified before the old sources are cleared. They still see the inherited RF source at that moment. That gives them a misleading picture of the transition. Listeners should see the inherited sources gone before the DPX source appears.

In the shared plugin base, the code that releases the inherited sources tells the status manager about each removed instance. It then calls FireDataSourcesUsedChanged, and only after that resets m_dataSourcesUsed to an empty array. So any handler that reads DataSourcesUsed during that event still gets the old RF source, not an empty set. A listener watching lengths sees 1, then 1 again, then 1 for the DPX source, and never observes the empty state. The fix is to move the notification so it fires after the array is cleared. The fired event and the status-manager calls stay the same. Only the order changes, which keeps the edit small and doesn't alter who gets told what.

The test should build a DPSAMeasurement directly through reflection, since the factory returns null for "dpsa". It should subscribe to DataSourcesUsedChanged and record the Length of DataSourcesUsed on each event. After the rig readies it with a CTSource, the recorded sequence should be exactly 1, 0, 1: the inherited RF source, nothing once it is dropped, then the DPX source alone. That needs System.Collections.Generic for the list.